Listing data files with a filter value that contains spaces, ampersands or other reserved characters produces a malformed request URI. For example, name "a b&c" breaks the query. Filter values need to reach the server intact, so that searches by arbitrary names return the right results.

Right now the data-files listing builds its query string by joining each key and value from queryString with "=" and "&". It applies no encoding. The existing comment already admits the problem: a name like "a b&c" would split into a bogus extra parameter and leave a raw space in the URI. The cause is simply that user-supplied values are concatenated verbatim. I'll run each value through Uri.EscapeDataString before joining. Unlike the older Uri.EscapeUriString, it also escapes "&", "=" and "?", which is exactly what a query value needs. The keys are probably fixed parameter names like name and public, so I leave them as they are.

Plain values such as x and True contain nothing to escape, so the documented example URI /api/data/v1/data-files?name=x&public=True still holds. I'll update the comment to say values are encoded. EscapeDataString throws on null, so it is worth checking how queryString gets its values, in case any can be null. A test should check that "a b&c" becomes a%20b%26c in a single name parameter, and that the simple example URI does not change.